The metering scale's discharge gate for rubber sections works backwards. It waits until the middle bucket already holds RubberSNum sections before emptying, so the load stalls while the bucket has room. The scale should discharge only while the bucket has capacity, and hold its load when the bucket is full.

Right now the scale discharges only when the number of sections in MiddleDischarge is at least SystemSetting.RubberSNum and at least one section is waiting in Discharge. That is the wrong way round. A middle bucket that is already full gets more material, and an empty one never receives any. The comment explains the inverted rule, so it misleads as well. The fix is to flip the comparison to "fewer than RubberSNum", keep the inner check for a section in Discharge, and rewrite the comment. With RubberSNum 1, one section in the bucket then keeps the load on the scale, and OnRubberMiddleDischargeComplete starts the discharge later.

The same inverted gate exists in a sibling machine class, and that class needs the same flip. The guard that keeps the middle bucket door shut also needs a look. It probably has the mirror problem: it should return early when the bucket is full, not when it is not yet full. A test should pin down three cases with RubberSNum 1 and a section in Discharge. With an empty bucket the scale discharges. With one section in MiddleDischarge it holds. With no section in Discharge it never discharges. A RubberSNum of 0 would block discharge here entirely, so it is worth checking that value too.